Hot paths such as the path finder build string keys from integers on every call, and each call allocates a fresh string, which feeds the garbage collector during play. Integer-to-text conversion should reuse earlier strings. Also, callers of ReturnTextToList should be able to pass delimiter characters directly, without wrapping them in an array.

Right now an int is turned into text with a plain ToString, so every node key the path finder builds is a new string, even though the same small set of values comes up again and again. I'll add an extension on int that keeps a static Dictionary<int, string> and returns the cached string when there is one. Otherwise it formats with CultureInfo.InvariantCulture, so the keys don't depend on the user's locale, and stores the result. The cache only grows. That is fine for the bounded values the path finder probably uses, but it should not be used for arbitrary large ranges. It is also not thread-safe, which is acceptable for main-thread Unity code. I still need to find the call sites in the path finding code and switch them over.

For ReturnTextToList, marking delimiters as params lets callers write single characters directly, and existing callers that pass an array keep working. The comment says a null delimiter array falls back to newline. With params, calling it with no delimiters at all passes an empty array, not null, so I need to check that the body treats that case sensibly. Tests should pin down three things: two calls with the same int return the same string instance, negative numbers and zero format correctly, and calls with bare chars, an explicit array and no delimiters all split as expected.